Two methods have misleading names. PlayerAccountDB's "Add…" method for the ad-watch timer actually decrements the remaining seconds. PlayerWinningEggProbability's "…Index2" egg picker returns an EggInfo, not an index. Both should be renamed to say what they do, so callers like the egg lottery UI read correctly.

The ad timer helper in PlayerAccountDB decrements LookADCurrentSeconds, which starts at 120, and returns the new value. Callers then treat a value below zero as the end of the countdown. Its name says "add", which misleads anyone reading SetCurrentLookADTime or ShowLookADTime_2. The egg picker is named GetTopEggRandomIndex2, but it returns the matching EggInfo from its probability ranges, and the name does not say what "2" refers to. I will rename them to CountDownLookADCurrentSeconds and GetTopEggRandom. I am renaming rather than adding wrappers so the misleading names do not survive, and behaviour stays exactly the same.

Every call site has to follow: this UI class, HandleSystemCommonEvent's countdown and debug key, and the lottery test that draws 1000 eggs. Any other callers probably still need a search. While I am in PlayerWinningEggProbability, I will rename the local "id" variables to "egg" and fix the type comment. The existing test only needs the new name, and it should keep asserting that all nine egg IDs appear.